The Add New Node Type page saves a node type even when Type Code or Description is blank. This leaves unusable MMNODETYPE rows behind. Saving with either field empty should be refused, with a message asking the user to enter the missing field, and nothing should be written.

On submit, the Nodes_AddNewNodeType code-behind reads the type code, description and class. It then goes straight to UPDATE_MMNODETYPE when a TypeCode query string is present, and probably to an insert otherwise. Nothing checks for empty values first, so a blank code or description reaches the database. I'll call an IsValidInput check right after TypeClass is resolved and exit the handler when it fails. Putting it there covers both the update and the add branches with one guard, rather than repeating the check in each branch. I still need to confirm the messages the page shows, probably "Enter Type Code" and "Enter Description".

The test should first delete any leftover '' and 'TEMPTY' rows. It then posts once with an empty code and once with an empty description. Each response must contain the matching message, and afterwards the count of those codes in MMNODETYPE must be zero.